When a horizontal scan line passes exactly through a vertex of a floor contour, such as a peak, a trough or the end of a flat run, the intersection list comes out wrong. Some crossings are missed and others are counted twice, so the list can end up with an odd number of points. Beams are then split into the wrong spans, and the span-walking loop can index past the end of the list and crash. Intersections need to be right whenever the line touches a vertex, and the span walk must never read beyond the list, even if the list is uneven.

The contour loop skips a segment when both of its endpoints are lower-or-equal to `y`, or both are higher-or-equal, within `_eps`. That test is too broad. A segment whose `vector1` sits exactly on the line, with `vector0` on either side, satisfies one of the two inclusive tests and is skipped. The special-case code after it never runs for the vertex it was written for: the "point culminant" test on `vector1.Y == y` and the "envers" case above it. Tangent vertices therefore never reach the later checks against `vector0` and `vector2`. I'll switch the skip to the strict `IsLower`/`IsHigher` so that only segments lying wholly on one side are dropped, and anything touching the line goes on to the special cases.

Once those cases can be reached, a vertex can match both branches. From the comment, the earlier branch probably handles a flat run and already adds the run's end. If the "point culminant" test stays a separate `if`, that same vertex gets counted a second time. Making it an `else if` means each touching vertex is counted once. Sharp peaks and troughs still fall through to the neighbour comparison, which adds a point only when needed. I still need to look over the earlier branch's full condition to confirm it really covers the flat-run end.

There is a separate bug in the span walk. The `while` reads `interSects[startSplitBeamPoint + 1]`, but after `+= 2` the bounds checks only compare `startSplitBeamPoint >= interSects.Count`. With an odd count, the index can land on the last element, and the next read goes one past the end. Checking `startSplitBeamPoint + 1 >= interSects.Count`, both inside the loop and after it, guards the pair actually being read. Tests should cover: a contour vertex exactly on the scan line as a peak, as a trough, and as a crossing point; a flat edge lying on the line; and an odd-length intersection list that makes the span loop stop cleanly without throwing.